The hoe ram cannot be worked from the keyboard. Pressing O does nothing lasting, because the ram follows the on-screen buttons alone. O should run the ram while it is held and stop it on release, just like the buttons, so the ram is usable without touch.

In Update, a key-down on O calls SwitchOnHoeRam(true), and the following branch probably calls SwitchOnHoeRam(false) on release. Later in the same frame, the button check looks only at leftButton.buttonPressed and rightButton.buttonPressed. With neither button held, that check takes the path that stops the ram, which likely overrides whatever the O handling just did. So the key's effect never survives the frame. The existing comment already admits this.

Rather than reorder the two blocks or add a flag to remember the key, I am folding Input.GetKey(KeyCode.O) into the held condition. That makes the button check the single source of truth for whether the ram runs: it runs while any of the three inputs is held and stops once all are released. On the press frame, GetKeyDown and GetKey are both true, so the early switch-on and the held check agree. The early key handling becomes redundant, but it is harmless. I still need to confirm that the else path only switches off when IsOn is set, so that holding O does not toggle the ram every frame.

A test should pin down three things. Holding O keeps IsOn true across several frames. Releasing O with no button held turns the ram off. Releasing O while a button is still held keeps it running.